In the PivotGrid designer's Fields page, the caption summarizing the fields doesn't refresh when fields are added or removed. It goes stale until something else forces a redraw. The caption should update immediately whenever the field collection changes, so users see accurate information.

In the FieldsPageViewModel constructor, a handler on Fields.CollectionChanged raises a property change for Fields only. Bindings to the collection itself stay current. Any computed property that depends on the collection gets no notification, though, and the FieldsCaption property is one of those. Its text probably reflects the field count or contents. So adding or deleting a field leaves the caption bound to an old value. FieldsCaption is probably introduced or reworked in this same effort, which is why its notification is missing today.

The simplest fix is to raise FieldsCaption alongside Fields in the same handler, turning the lambda into a block. I could instead make FieldsCaption depend on Fields through some attribute-based dependency mechanism. Doing it explicitly matches how the constructor already wires notifications and avoids guessing at framework support. A test should add and remove fields and assert that a PropertyChanged event for FieldsCaption fires each time and that the caption value reflects the new collection. A reset or clear of the collection should raise it too.